The inventory and room-object lists are meant to show important objects at the top, but it does not always work. When two important objects sit next to each other, one of them can be left behind among the ordinary ones, and the order at the top does not reliably follow the list's own order. Reordering also clears the player's selection. Separately, the contents of containers that cannot be opened never appear under them. I want every important object at the top in its original order, the selection kept, and open-style containers listing their contents.

The pass that promotes important objects walks backward from the end of lbInventory (and lbRoomObjects), removing each bImportant item and inserting it at index 0. That insert shifts everything before it down by one, so after i is decremented the item that was just ahead of the moved one is skipped. Runs of adjacent important items are therefore only partly promoted, and the order at the top depends on which ones happened to be skipped. The Remove/Insert pair also drops the ListBox selection, so the player loses what they had selected after a refresh.

I will walk forward instead and insert each important item at a running position, moved, which I then increment. When an item at i moves to moved, which is never greater than i, only the items between those two points shift, and all of them have already been checked, so nothing is skipped and the relative order is kept. When moved equals i the move does nothing. After the pass I put back the selection the method already tracks, probably selectedItem, but only if the list still contains it. The character list code elsewhere follows the same backward pattern, so it needs the same fix to stay consistent.

In AddContainedObjects, contents are expanded only when an item is both bOpenable and bOpen. This ignores bContainer, and it hides the contents of containers that cannot be opened at all. The condition should be a container that is either not openable or is open. Tests should cover two adjacent important items, where both must end up on top in order; a selected item that is kept after reordering; and a non-openable container whose contents are listed.